The guide code still uses bare numbers in two places: it sets the stage type to -1 when loading a tutorial stage, and it fires guide trigger 0 once the last step is passed. Other code now names these values. These call sites should say what they mean, so readers and future edits don't depend on remembering magic numbers.

Right now GuideManager loads a tutorial stage by setting StageSceneManager.Instance.StageType to -1 and then calling SetSinglePlayer(null). When cfg.StepsIndex reaches cfg.Steps.Length, it calls OnStageTrigger(0). Elsewhere the project now compares StageType against (int)RaceType.Practice, Single and NetMatch. PanelStage already fires the start trigger with (int)GuideManager.StageGuideTrigger.StartGuide. The literals here are the last ones left, and they could quietly drift if an enum value ever changes.

The fix is to cast the named enum members where the literals sit now. StageType stays an int, so every switch and comparison keeps its current shape. Widening the field to the enum type would spread the change much further. The casts only keep behaviour the same if RaceType.Practice equals -1 and StageGuideTrigger.StartGuide equals 0. I still need to check both definitions. A test should confirm that a guide stage loads with StageType equal to RaceType.Practice, and that stepping past the last step fires the StartGuide trigger.